Serial port enumeration queries WMI for STMicro devices on every call and never releases the searcher or the returned collection. Repeated scans leave native WMI resources waiting on the finalizer. These should be freed deterministically once the port names have been read.

Right now Get_available_port_names builds a ManagementObjectSearcher for Win32_PnPEntity filtered by the ports ClassGuid. It iterates searcher.Get() and keeps entries whose Caption contains "STMicro". Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI handles, so they stay alive until finalization. That matters if the port list is refreshed often. The fix is to wrap the searcher and the collection in using blocks and iterate the collection variable, so both are released when the loop exits, even if it exits by an exception. The matching code elsewhere that scans for "(COM" captions gets the same treatment. The individual ManagementObject items could also be disposed, but the collection is what holds the enumerator, so I'll stick with the two usings for consistency.

The filtering and the returned list are unchanged. A test should confirm that the same port names come back. A nice extra would be showing that repeated calls don't grow handle counts.